When a month is removed from the chart, its own plotted line stays behind. Only the shared symbol line is cleaned up, and only once no other month points at that symbol. Removing a month should also remove that month's own line, so the chart no longer shows stale lines.

Right now DeleteLine drops the month from m_mapMonthToSymbol. It then calls base.DeleteLine only for GetDisplayName(strSymbol), and only when no remaining month maps to that symbol. The comment says so plainly: the month's own line is never passed to base.DeleteLine. So a month whose line has its own name leaves that line on the chart forever. I want to delete the month's line as well. The exception is when strMonth equals the symbol's display name, because then the month line is the symbol line, and it has to wait for the reference check. Otherwise I would remove a symbol line that other months still depend on.

I keep the existing refcount branch as it is and add one guarded call in front of it. Both calls require a non-empty strSymbol. So an unknown month, where TryRemove fails, still does nothing, and I won't touch lines that were never mapped. The comment needs rewriting to match. Tests should cover three cases. First, deleting a distinct-named month removes its line but keeps the symbol line while other months share it. Second, deleting the last month removes both lines. Third, a month named like the symbol is not deleted early.